Folder processing and file moving can fail or log the wrong text when a path contains curly braces. The messages such as "Found N files in …", "Moving File: …", "Processing Directory: …" and "Moving file … to …" are built from the directory or file name and then treated as a format string a second time. A name like "hands{1}" can throw a format error, and "{{" collapses to one brace. The DbStats log line has the same risk through the player name. Any legitimate folder, file or player name should be logged and passed to the status callback exactly as it is.

Each of these status strings is already an interpolated string. The code then passes it through string.Format with no arguments, so the finished text, including whatever the directory, file or player name contains, is parsed again as a composite format. A single brace or a "{0}" in a name throws FormatException. In the move loop that exception lands in the per-file try, so the file is skipped. In the directory scan and in the processing entry it escapes before any file is handled. Doubled braces are silently rewritten, so the logged path and the text sent to options.StatusCallback no longer match the real path.

The fix is to drop the string.Format wrapper and use the interpolated string directly. I could escape braces in the inputs or pass the values as real format arguments, but that only keeps a second formatting pass that serves no purpose. The string is also handed to the logger as its message template, which is probably fine for plain text, though how the logging provider treats braces in a message template is worth a look. The messages themselves do not change for ordinary names, so nothing that reads these strings should notice a difference.

The DbStats line is the same pattern with data that comes from parsed hand histories, so it gets the same treatment. The MoveFile message combines both the source and target paths, so either one can trigger the failure. A test should process a directory whose name contains "{" and "}" and also a file named with braces. It should check that no exception is raised, that the file is still moved, and that the status callback receives the path with its braces intact.